The test HUD scene does not include the battle royale gulag panel, so gulag tests have to build a standalone view model by hand and feed it a fresh gulag service. That view is never connected to the real match. The test HUD should contain a gulag panel wired the way the player HUD expects, so tests can watch the live match's gulag through the real HUD.

The HUD test scene currently builds a crosshair, an XP counter with its highlight settings, and a PlayerHudWindow wired to the input controller, crosshair and XP counter. No gulag panel exists in it. The player HUD window now has a `_gulagViewModel` slot, and when the local player instance updates it calls Setup on that view with the gulag of any BRGameModeSystem it finds. For that to work in tests, the scene has to supply a panel. Tests should no longer build a separate view with four loose player stat objects and their own GulagService.

I'm adding a "Gulag" child under the HUD that carries GulagViewModel. Its current and next duel info objects are the "Current" and "Next" children. The four duelist slots are BRPlayerStatsViewModel components created by field name through `Under`. A small local helper keeps these four entries short. The wired view goes into `_gulagViewModel` on the window. Tests can then find the view with GetComponentInChildren, locate "Next" by transform path, and read the player stats in child order. They assert against `br.Gulag` and the HUD's reported state, such as PlayersInGulag, PlayerRoundsUntilDuel and IsPlayerInGulagDuel. That pins down that the HUD is bound to the live match's gulag.